The Apex configuration manager view no longer compiles against the updated instrument communication library and the reworked overlay and dialog helpers. Bare type names such as AuditLog are now ambiguous. Saving an instrument's configuration into a new configuration file no longer works the old way. The overlay and confirmation dialog calls no longer match the helpers they call.

This view needs to build and behave as before: audit entries are still written, dialogs still appear, and new configuration files still hold the instrument's current configuration. While doing this, the warning logged when creating a location list should record the exception properly.

Today this view relies on short type names: it writes audit entries with `new AuditLog`. It saves an Apex instrument's configuration by handing the `apex` object straight to `ConfigurationHelper.SaveConfigToStream`. It shows dialogs through `TelerikRadWindowExt.ShowConfirmationDialogOverlay` and `ShowOverlay`, discarding a returned value with `_ =` and passing `scaleSize: false`. It builds `ConfirmationDialog` with a `messageBoxButtons:` argument. Each of these now clashes with the updated libraries. Neighbouring views are being adjusted the same way: they gain `using BrivaTia.Communication.Concretes` and qualify `Sample`, `User` and `AuthenticationService`. That tells me the communication namespaces now bring in types whose names collide with our database model.

For `AuditLog`, I can see three fixes: an alias, reordering usings, or full qualification. I'll write `Database.Model.AuditLog` at every record site, because that matches what the other views are doing and leaves no doubt which entity is stored. The audit content itself stays the same: identifier text from resources, username, and `CreatedOn` at UTC now.

The configuration save needs more than a rename. `SaveConfigToStream` probably expects a configuration object now rather than the instrument. So I'll open a separate, non-persistent connection through `ApexFactory.Connect(apex, persistent: false)`. I'll cast the result to `IGalriNorInstrumentWithStandardConcretes`, fetch the configuration with `GetConfig`, stream it, and then `Close` the connection. A non-persistent connection avoids disturbing whatever session the rest of the app holds on the instrument. The cast is an assumption worth checking: an instrument that connects as a different interface will throw there, not quietly write an empty file. Also, `Close` only runs if `GetConfig` and the save succeed. Whether a failure between them leaves the connection open needs a look.

For the overlay helper, the updated signatures probably return nothing and no longer take `scaleSize`. So the `_ =` discards and the `scaleSize: false` arguments go at every call site. That covers the legacy-location download and upload paths, the "location names not supported" guard, the parse-error message and the progress bar overlays. `ShowTaskOverlay` is still awaited for the delete confirmation. The `ConfirmationDialog` argument becomes `buttons:` in both the overwrite and delete prompts.

The existing comment in the upload confirmation path says the callback runs after the method returns, so the returned `result` is always false. This work doesn't address that, and nothing here should depend on it. Separately, the warning in the location-list creation catch passes the exception as a template argument, which the existing comment points out. That means the stack trace is lost in the log. I'll switch it to `Log.Warning(ex, message)` so the exception is attached properly and the comment can go.

Tests should cover several things. Creating a configuration file from a connected Apex must store non-empty `FileContent` equal to what the instrument's configuration serializes to. The connection must be closed after a successful save. Audit entries must still land with the expected identifiers for create, legacy import, legacy upload and delete. The legacy guard must still return false and show its message when `NumberOfLocationNames` is below 1. Deleting must do nothing unless the user confirms. Finally, the location-list failure path should produce a log event that carries the exception itself, not just its text.